QueueAlreadyAddedException keeps its cause in a private field called fw. The name says nothing, and the comments in the cause constructor, initCause and the printStackTrace overrides have to keep spelling it out. This makes the class hard to read and maintain. The field should have a self-explanatory name, and the class should behave exactly as it does today.

The class keeps the cause itself. The cause constructor calls initCause, and the initCause override stores the throwable in the private field fw instead of handing it to the base class. Both printStackTrace overrides call the base printStackTrace, print a "\tat" line whether or not there is a cause, and then, when fw is not null, print the cause's own trace. The problem is only the name: fw is unclear, and the comments keep referring to it by that name. I am renaming it to cause. That matches the parameter name in the constructor and in initCause, so the assignment in initCause must become this.cause = cause to avoid assigning the parameter to itself. In both print overrides I also qualify the reads as this.cause.

I am renaming rather than passing the cause up to the base class. That would change what gets printed, and the overrides depend on holding the cause locally. I am also rewording the comments so they no longer name the field. The field is private, so nothing outside the class should need to change, though that is worth a quick check. A test should pin down both print paths. With a cause, the "\tat" line is followed by the cause's trace. With no cause, the "\tat" line still appears and nothing follows it.